Across the codebase, local variables have cryptic or misleading names (ckValue, s, p, si, s1/s2, count/speed), and some error logs name the wrong method or class. This makes the code harder to read and the logs harder to trace. Give the locals descriptive names and correct the log prefixes, with no change in behaviour.

In the SaveLoad config loading, the "LastLevelCompletionDate" string read from PlayerPrefs goes into a local called ckValue. It is parsed with TryParseExact using "yyyy-MM-ddTHH:mm:ss" into GameManager.Instance.lastLevelCompletionDate. On failure, it is logged through Debug.LogError with the raw value appended. The name ckValue says nothing about what the value holds. I'm renaming it to completionDate and updating both references, in the TryParseExact call and the log message.

This is part of a broader readability pass. Elsewhere, s1/s2 become prevPoint/lastPoint, si becomes scoreInfo, and count/speed become damage/removalForce. Log prefixes such as "SelsarenScoresRequestApi::" are being corrected to the actual class names. The variable is local, so nothing outside this block is affected. The format string, the parse style and the log text otherwise stay identical. The parse and log behaviour is unchanged, so the only check needed is that it still compiles and loads a saved date as before.